The Slot221 wheel-level player does not compile. Its using directives and type references still point at the old `Machines.Shared...` namespaces, and a plain `using` names `SlotEvents`, which is a static class, not a namespace. The jackpot data provider alias and the UI control factory type need to resolve to their current `TelmeRia.Shared` homes. Slot221 should build again alongside the other slots that are being moved onto the same shared types.

Right now this file imports `TelmeRia.Shared.Slot.Events.SlotEvents` with an ordinary using directive. `SlotEvents` is a public static class that holds nested message types such as `Win`, `OnBonus` and `BonusFinished`. An ordinary using only accepts a namespace, so that line fails. The file also aliases `IJackpotDataProvider` to `Machines.Shared.Slot.Components.Jackpot.IJackpotDataProvider`, and both the `_controlFactory` field and the constructor parameter are typed as `Machines.Shared.SlotUiControlFactory`. Those `Machines` paths are probably stale, because the rest of the codebase is moving the same types under `TelmeRia.Shared`. The file already imports `TelmeRia.Shared.Slot.Components.Jackpot`, which suggests the provider now lives there.

I'll turn the events import into `using static`, so the nested event classes stay reachable by their short names and no call site changes. I could instead spell out `SlotEvents.Win` and the other types everywhere, as some other files do, but the static import keeps this edit small. I'll keep the alias for `IJackpotDataProvider` rather than dropping it. It probably exists to settle a name clash with another provider interface, since the file also imports `TelmeRia.Slot.Components`, so I only fix its target. I'll give the factory the same fully qualified name in both places, so the field and the constructor stay the same type. Whoever constructs this player may also need a check that it passes the `TelmeRia.Shared` factory. The test is a clean build of Slot221, plus a wheel level that still runs through the spin loop to the last response.